Sorting a packet's child elements by a named node rebuilds the packet as a brand-new element. Any reference obtained earlier, for example through get_XmlElement, still holds the old, unsorted element. Sorting should reorder the packet's existing element in place, so that every holder of that element sees the new order.

Today the method parses m_xNode.OuterXml into an XDocument and orders the root's children by the string value of each child's sNodeName element. It then calls ReplaceAll on the root and assigns a fresh node from XmlHelper.StringToElement to m_xNode. That reassignment is the problem: callers that kept the element from get_XmlElement are left with a detached object that never changes. Copying nodes or attributes over one by one would also work, but the simplest fix is to keep the XDocument sort and write its result back into the same element through m_xNode.InnerXml. I build that string by concatenating root.Nodes() with SaveOptions.DisableFormatting, so no indentation whitespace sneaks in.

The root's attributes are never touched. The comparison stays a string comparison, so "10" still sorts before "9". On any exception, such as a child missing sNodeName, the catch swallows it. Because the ordering is lazy and ReplaceAll is what runs it, a failure happens before InnerXml is set, so the packet is left unchanged. I update the method's comment to match the new behaviour. One thing I still need to check is namespace handling: children serialized out of the XDocument might re-declare namespaces once they are put back into the element.

A test should get the element through get_XmlElement before sorting, then assert that this same reference shows the sorted order afterwards. It should also confirm that a child without sNodeName leaves the packet unchanged.